The door's circular menu should offer a "Cooking challenge" entry, and right now that flow either is missing or does not work end to end. A player should be able to pick a date, which shows the day's topic. They should also be able to pick dishes, optionally add water, choose whether to record a video, and confirm the cooks. On confirming, the restaurant booking is charged and the challenge is saved as a paid event with its settings, with agenda entries for the day and for when the next challenge can be organised. If the player cannot afford the booking, they get an alert and nothing is saved or charged.

The cooking tests already drive the recipe book, the pantry and the recipe creation screen by clicking paths under UIController/Screens. They check that the game is unpaused afterwards and that PlayerLoop.exceptionCount has not grown. The cooking challenge screen, UIDesafioCocina, has to be reachable from the door too. Right now I cannot trust that the path from the circular menu through step one and step two to a saved event works. The second menu item should read "Cooking challenge". Step one should show the restaurant, The Corner Diner at $150. Next and the second dish slot should stay disabled until a date and a first dish are chosen.

The payment is the core of it. Creating the challenge has to subtract the restaurant price, plus $200 when recording is ticked, from Engine money. It has to create an event on the chosen day with Payed set to 1, and write a Cocina_desafio_data row through DesafioDAO. Players and dishes are stored as underscore-joined strings with "x" for empty slots. So with only the youtuber and the burger chosen, I expect Jugadores to be the youtuber id followed by "_x_x" and Platos to be "0_x_x". Recording, difficulty, topic-of-day and patience type are stored as numbers. Adding water should move the difficulty label from Easy to Medium, and that has to carry through into the stored values.

Agenda rows are the other output. One event row on the challenge day should be titled "Cooking challenge at The Corner Diner", with the event's Id in Extra_data so it can be looked up again. The cooldown reminder, "You can organise a new cooking challenge", must land between day 14 and 15. It is filtered alongside rows whose Extra_data is "Noconcierto", which suggests it reuses the same agenda marker the concert flow uses for its cooldown. That needs a look before I rely on it. The fractional day means the cooldown is measured from the current time, not rounded to a whole day.

For the refusal path I prefer checking money before creating anything over creating the event and rolling back. A half-written event or agenda row is much harder to clean out of the savegame than an early return. When the money falls short, the GlobalAlert popup shows "You don't have enough money to book the restaurant". The screen closes, money stays at its starting 100 (I infer that from the test expecting 100 untouched), and EventDAO.GetEventByDay returns null for that day.

Edge cases are the dropdown date items, the topic text depending on the day ("MEAT LOVERS' DAY" for six days out), and the record label including its price. Another is closing the screen after a successful create so that Host.Find on the challenge path returns null. The new event id of 29 depends on seeded events, so the test pins down the fixture as it stands.

The tests should pin down both paths. The funded path adds 500 and ends at exactly 250, which also proves the $200 recording fee was charged. It checks the stored challenge fields, both agenda rows, and that no exceptions were raised. The unfunded path checks the exact alert text, that the screen is closed, that the money is unchanged, and that no event exists on the chosen day.